The singularity and prestige panel asks the world for the player's data, chips and AI cores again and again during one rebuild. It asks once for the cyber-tree header, then three more times for every upgrade row to decide whether that row's buy button is active. The comment there says the world counts these goods across every building, so this repeated work probably grows with the number of upgrades. I want each refresh to read the three amounts once. The header and all buy buttons should then agree on the same figures, with no visible change to text or button rules.

Right now the singularity section of the panel clears `_singularityRoot` and builds its text. The `CyberTitle` line calls `world.Get` for `ResourceId.Data`, `ResourceId.Chips` and `ResourceId.AiCore` inline, but only when `prestige.Active` is true. Then the loop over `prestige.Upgrades` works out `canBuy` for each row. It calls `world.Get` up to three more times per row, and `&&` short-circuits those calls when an earlier condition fails. The comment above `canBuy` says the world pays from the goods of every building "as counted here". I read that as `Get` probably adding up across buildings rather than reading one stored field. I still need to look at `Get` to be sure how costly it is. Either way, the same three numbers are worked out over and over within one rebuild.

My fix is to read `data`, `chips` and `aiCores` into locals once, right after fetching `prestige` and before any text is made. The header string and every `canBuy` check then use those locals. I could instead add a cached-totals accessor on the world, or memoise inside `Get`. But that reaches beyond this file, and it raises questions about when the cache goes stale, which this panel doesn't need. One snapshot per rebuild is the smallest change. It also makes the header and the buttons show one consistent reading by construction, instead of relying on nothing changing between calls.

On edge cases: when `prestige.Active` is false, the old code never touched the resources. After the change it reads them once up front anyway. That costs one read of each resource per refresh and only lives in locals, so the output doesn't change. The comparisons stay `>=` against `DataCost`, `ChipsCost` and `AiCoreCost`, so holding exactly the cost still enables the button. The button label, the `interactable` flag, the colours and the `QueueBuyCyberUpgrade(world, upgradeId)` callback all stay as they are. The purchase itself still goes through the world, so the snapshot is only used for display and enablement. It does not decide what actually gets paid.

A test should build a world with known amounts of data, chips and AI cores and at least two upgrades, then check three things. The header shows the same three numbers. A row whose costs exactly equal the holdings has its button enabled. A row needing one more of any resource has it disabled. With prestige inactive, every button should be disabled and the closed-tree message shown. If the world can count calls to `Get`, it's also worth checking that one refresh reads each resource only once.